Two code comments in the inventory movement code point to architecture decision records, "ADR-0006" for the folio series mapping and "ADR-0022" for the movement time. Those references mean nothing to someone reading the source. The comments should explain the behavior on their own, with no outside document numbers.

The comment above SerieFolioDeTipo says the folio series comes from the movement type through a closed map, and that any type not in the map gets series "I". The comment in the reader that fills consulta.Fecha says the movement's time of day is added when the row has a non-null Fecha and Hora comes back as a TimeSpan. Each comment also carries an ADR tag in parentheses. Those tags tie the code to a document numbering a reader may not have. They add nothing the sentence doesn't already say, and they go stale if the records are renumbered.

I'm deleting only the parenthetical tags and leaving the wording otherwise unchanged. Rewriting the comments more broadly would risk drifting from what the code does. No behavior changes, so no test is affected. Other ADR mentions elsewhere in the project probably deserve a separate look, but nothing else in this file needs editing for this.